The static flag on CustomController that marks a level as a two-vehicle level, where the truck has to be driven after the crane finishes loading, is named Secvehial. The name is misspelled and hard to read. People who meet it in Hit or in the job tests cannot tell what it means without finding its doc comment. I want it renamed to something that plainly says "second vehicle", with every reader and writer of it updated. Behaviour must stay exactly the same: the same levels win outright, and the same levels hand control to the truck.

Right now CustomController declares a public static bool Secvehial that starts out false. Its doc comment explains that it decides whether the crane job ends the level or whether control passes to the truck. The comment also notes that the field is static and survives scene loads. In Awake, the branches for PlayerPosition.Position1 through Position5 set it to false, and the branches for Position6 through Position10 set it to true. The comment there warns that if no branch matches, the flag keeps its value from the previous scene. Hit reads the flag after the container has been dropped. When check is true and the flag is false, it invokes IsWiing. When check is true and the flag is true, it turns off mainCamera, turns on TruckCamera and carries on with the truck.

The problem is only the name. "Secvehial" is a misspelling of "second vehicle", and anyone reading Hit's two conditions has to guess at it or go and find the declaration. Logic that controls how a level ends deserves a name that reads correctly where it is used. SecondVehicle says exactly what the flag means, and it keeps the same bool sense, so no condition has to be flipped.

I also thought about a name such as IsTwoVehicleLevel, or turning the flag into a computed property based on LevelManager.Instance.currentLevel.position. A derived property would remove the carry-over-on-no-match behaviour that the Awake comment describes. However, that changes behaviour, and it would change what the tests observe after moving between levels. That is a separate decision from tidying the name. A plain field rename keeps the static lifetime, the default of false, and the rule that each branch sets it again, all exactly as they are now.

Everything that refers to the field has to move together, or the project will not compile. Inside CustomController that means the declaration, the comment in Awake that mentions the flag by name, and all ten assignments. In Hit it means the two conditions, which I will keep with their inline comments unchanged. In JobTests it means LevelSetUpPlacesAndShowsPaths, which checks the flag is true at level 7 and false after going back to level 2. It also means the win-flow helper that decides whether to touch Truck FinalDestination. It is probably worth searching the rest of the project, including scenes and editor scripts that might refer to the field by string, to make sure nothing else uses the old spelling. Because the field is static, it is not serialized on the component, so no inspector data is lost when it is renamed.

On edge cases, the behaviour does not change, and that is the point of the check. A position outside 1 to 10 still leaves the previous value in place. The Paths array still needs at least ten entries for the second-vehicle branches. I am not changing anything beyond the field name and the text that refers to it.

The existing tests already pin down what matters, once they refer to the new name. Level 7 must report SecondVehicle as true, with paths 2 and 7 visible. Going back to level 2 through the menu must reset it to false, with only path 2 shown. The win flow must still reach WinDialog on both kinds of level, touching the truck's destination only when SecondVehicle is set. If those tests pass with identical assertions, the rename has not changed behaviour.